InsertWordToDataBase is an async void method, so any exception raised while parsing a word, checking the database for an existing entry, or inserting it goes unobserved and can crash the app. Failures should instead be caught and reported through the app's error reporting.

Right now InsertWordToDataBase converts the string with toCi, logs and bails out on a null result, then queries MainDataBase via FindWithQuery using the check-exist SQL and calls Insert if nothing matches. Because the method is async void, nothing awaits it. An exception from toCi, from the awaited query, or from Insert therefore escapes to the synchronization context rather than to a caller, which typically takes the process down. Converting it to return Task would mean touching every caller, and those would still need to observe the result, so I'd rather keep the signature and contain failures inside.

I'll wrap the entire body in a single try/catch and pass anything caught to ErrorReporter.Report. The early returns for a null Ci and for an existing row keep working inside the try. Insert's return value isn't awaited here; it probably deserves a look, because if it runs asynchronously, its failures could still slip past this catch. A test should force the query or toCi to throw and assert the error gets reported rather than surfacing.